Two item bugs in battle. When the sandglass runs out, the slow-motion visual effect stays on screen even though time speed returns to normal. When a second shield is picked up, the shield count goes up but shield listeners never hear the new count.

In ItemHandleSystem's sandglass handling, the branch that ends the item calls MainController.ChangeSlowEffect(false). Execution then falls through to SlowDown with the item's "timeSpeed" param anyway, so the slow state is probably reapplied right after being cleared. I'll make SlowDown the else of that branch so it runs only while the item is still active. A test should drive a sandglass to the end and check that speed returns to 1 and the board's slow effect is false.

For shields, the branch for an existing shield bumps _contexts.gameInfo.itemShield.Count in place. Editing a component field directly doesn't go through a replace, so the ItemShield event system has nothing to report. I'll call ReplaceItemShield(true, Count + num) instead. The first-shield branch is left as it is. A test should use two shields with a listener attached and expect it to hear 1, then 2.